When a document is loaded (by bound source, asynchronous or plain load, including shortly after an unload) while the viewer is fitted to the page, the new document does not reliably open fitted to page 1 at the top. The zoom mode should be kept, with the document fitted to its first page and scrolled to the top.

In the zoom mode handler, the page to fit is taken from the viewport manager's CurrentPageNumber, falling back to PageNumber. During a load the handler can run before the viewport manager has set its page, so the number can be below 1. GetCurrentPageBounds then gets an invalid page. I clamp the number with Math.Max(1, …) so an unset page means page 1. The FitToPage branch then calls GoToPage(PageNumber), which uses the viewer's page number rather than the one just fitted. If it runs before the document is loaded, that go-to is probably kept as the caller's request and replayed after the load, sending a fresh document to the old page 5 or 6. So I make it go to the fitted pageNumber, and only when m_isDocumentLoaded is set.

Other parts change with this. Unloading zooms the views back to 1 inside IsZoomModeChanging, so the zoom mode is not reset. Single-page zoom preservation applies only in Default mode. A page change in single layout refits the page before zooming. The test should cover Single and Continuous layouts, all four load paths, and the FitToPage case, then assert the expected zoom, the zoom mode kept, page 1, and ScrollY of 0.